The debug package code in DebugPackageService uses variable names that say the wrong thing. The variable that points at Servers.json is called clientSettings. The one that points at ClientSettings.json is called installSettings. The list of invalid JSON files is called errorsPackages. CopyDirectory works with dirInfo, dirInfo1 and targetDir1, which do not show which is the source and which is the target. These names mislead anyone who reads or changes the code. I want names that match what each value holds, with no change to what gets copied or reported.

Today the code that copies the client configuration into the debug package works in two steps. First it copies Servers.json from `from` to `to` if the file exists. Then it copies ClientSettings.json, and the method returns early if that file is missing. The names do not fit the files. The Servers.json path sits in `clientSettings` and `destClientSettings`, and the ClientSettings.json path sits in `installSettings` and `destInstallSettings`. A reader can easily take the first block to be the client settings copy. The behaviour is right; only the names are wrong.

I will call the Servers.json values `serversFile` and `destServersFile`. That frees `clientSettings` and `destClientSettings` for ClientSettings.json, where they belong. I cannot just swap the two names by hand, because the name `clientSettings` moves from one block to the other. I will rename both blocks together and then check that every use of each new name points at the file it says. The order of the two steps stays the same. So does the early `return` when ClientSettings.json is missing, and File.Copy is still called with two arguments, so it still does not overwrite.

In the JSON check, `errorsPackages` holds the result of `GetInstalledPackagesWithJsonErrors(jsonFiles).ToList()`. The loop reads `FullPath` from each item and writes it out as "Invalid JSON: ...". What comes back are invalid files, not packages, so `invalidJsonFiles` fits better. I will leave the method name alone here. It still says "packages", and renaming it would reach outside this spot, so it needs its own look.

In `CopyDirectory`, `dirInfo` and `dirInfo1` become `sourceDirInfo` and `targetDirInfo`, and `targetDir1` becomes `subTargetDir`. The existence checks stay as they are. Files are still copied with overwrite set to true, and the method still calls itself once for each subfolder. The comment about recursion depth stays true.

The same kind of clean-up is happening in other places. The `_listControl` field of the server list commands becomes `_serversPage`. `ProcessInstalledInstanceModel` gets a separate name in each move command. The misspelled `selectedPackge` gets fixed. All of these renames are private or local except the parameter names of the public command constructors, so only a caller passing those arguments by name could break. I will still build to make sure nothing else was using the old names.

No new test is needed. The current tests should still pass: Servers.json and ClientSettings.json each reach the target under their own names, a missing ClientSettings.json does not stop Servers.json from being copied, the nested directory tree comes across whole, and the invalid-JSON report lists the same paths.